Selecting a creature in the journal can crash. This happens when the chosen text is not a key of this client's creature table, for example a pick sent by a player in another language or one made before the translated tables exist. That pick should count as "none selected" rather than throw a KeyNotFoundException.

In BuchNotizen, two places copy GewählterGeist into fortschritt: the one near BeweiseSenden and the local path that RPC_WähleGeist feeds. Both then write Spieler_Typ_Int through AlleKreaturen[GewählterGeist]. The indexer throws whenever the text is not a key. That happens before the translated maps are built, and probably also when a remote player's localized creature name reaches this client over the RPC. The indexer stops the handler partway, after Spieler_Typ is already set. I'll switch both to AlleKreaturen.TryGetValue with the out parameter aimed straight at Spieler_Typ_Int. A miss then writes 0, which means "not selected". Catching the exception would be clumsier, and checking ContainsKey first would look the key up twice.

The regression test goes in the existing creature/newspaper/player scenario. It sends RPC_WähleGeist to all with the journal's OR_String_Geist and an index of 1. Then it asserts that fortschritt.Spieler_Typ_Int on the "Fortschritt" object is 0. The test should also leave Engine.Exceptions empty.